A select column whose expression is row independent as a whole is already written as a constant, but constant parts inside row-dependent expressions are recomputed for every row. Such sub expressions should be computed once per query before the main loop. Aggregates that were rewritten into plain expressions (COUNT, AVG and similar) should also be treated as the expressions they wrap.

Today compileConstExp returns false straight away for nullable or NULL types. It also returns false as soon as it meets a DBFIELD, AGG_EXP, VARIABLE and similar nodes, so it only answers yes or no for the whole tree. I want it to walk the whole tree and register each constant subtree in the DictionaryList constExp, which the query compiler computes before the loop. The expression then needs to remember the name of the variable that holds that value. I am adding a constExpName field, and getCodeFragment returns it when it is set. For AGG_EXP nodes whose AggOp is NONE and whose inner expression is set, the code should look at that inner expression when hoisting, generating code, checking containedInGroupBy and in ContainsComplexAgg. For that reason AggOp.NONE should no longer force a nullable type.

The name is only valid for the DictionaryList it was registered in. A stale name must never leak into code generated for another query. So the copy constructor carries the name over, while the reset that sets a new op and data clears it, and resetIndexes clears it too. Tests should check that a constant sub expression inside a row-dependent column still gives correct results. They should also check that a cached query compiled again generates code that does not refer to an old variable.